When loading the troop status fails, the loading indicator stays on screen for good, because it is only ended when the load succeeds. The indicator should end whether or not the load succeeds. On failure, the previously loaded status should stay in place.

Right now LoadStatus starts a request, and its OnComplete callback calls IndicatorController.EndIndicator only inside the branch where t.Error is null. That same branch copies UnitTroopStatus, EnemyCombatPower and CardRarityCollaboPointBonusList from the result. So an error skips the call, the indicator is never ended, and the player probably sees a loader with nothing to dismiss it. The summary comment even records this as the current behaviour.

The fix is to make EndIndicator the first thing in the callback, before the error check. The assignments stay guarded by that check, so on failure loadedStatuses and the other fields keep their earlier values. I also update the summary to say so. I'm not adding any error display here; whatever handles t.Error elsewhere still needs a look. A test should fail the request and then check two things: the indicator has ended, and loadedStatuses still holds its earlier value.